Instantiating prefabs across the game scripts still uses the old untyped pattern: the result is cast back to GameObject with `as GameObject` or a prefix cast, even though the source is already a GameObject. This adds noise and hides type mistakes behind silent null casts. The wanted outcome is clean, typed instantiation everywhere with behaviour unchanged.

In TG_StaticVars, CreatePapan and the puff, crash and boom particle helpers call Instantiate on a prefab and cast the result with `as GameObject`. Several other scripts follow the same pattern for pooled fallbacks, pool prewarming and UI letters: TG_ObstacleCreator, TG_ShootDrone, TG_LetterUI, TG_MissileManager and TG_EnemyCreator. TG_NewHeroJoins uses a prefix `(GameObject)` cast instead. The cast is probably left over from the non-generic Instantiate that returns Object. Unity's generic overload returns the same type as its argument, so when the argument is a GameObject the cast does nothing. Worse, `as` would quietly give null on a type mismatch and push the failure further from its cause.

I am dropping the casts and letting overload resolution choose the generic version. I am not writing an explicit `Instantiate<GameObject>`, because inference already does that. This only holds where each argument (prefabPapanFoto, particlePuff, particleCrash, particleBoom and the prefabs in the other scripts) is declared as GameObject. If one were typed as Object or as a Component, the assignment would fail to compile or return a different type, so I need to check those declarations. Pooling, naming and positioning stay the same. Nothing new needs testing beyond a compile check and a quick play run to confirm that particles and enemies still spawn.